When the network is down, GetUserBindStateAsync never calls its handler. The exception from the web call is lost inside the background worker, so the caller waits forever. The handler should always be called, and on failure it should get an error UserItem carrying the exception message.

Today the operation behind GetUserBindStateAsync rethrows its exception rather than building an error UserItem, and the nearby comment says so. Inside the BackgroundWorker that exception ends up in e.Error, and reading e.Result then throws a TargetInvocationException. RunWorkerCompleted reads e.Result in its early-return check, which throws, so the handler is never called. I could wrap the operation in a try/catch that returns an error item, as GetUserFontActivateMapItem does elsewhere. But the operation deliberately lets the exception reach its synchronous callers. So I leave the throw alone. In the completion handler I build the result as new UserItem(true, e.Error.Message) whenever e.Error is set, and fall back to e.Result otherwise. I also update the comment to describe this.

The same fix goes into the completion of UploadPrivateFontAsync, using FontUploadItem. A null handler still returns quietly. A test should point the default web proxy at a closed port and check that all three Async calls deliver an item whose Exception flag is true.